In the football bet view, the gold stake box crashes when the player leaves it holding text that is not a number, such as a lone minus sign or letters. A negative stake is also passed on as a bet when the player confirms. Leaving the field should never crash, and a negative amount should never be placed as a bet.

When txtBongDa_GoldDat loses focus, the handler strips '.' and ',' and, if anything is left, runs it through Convert.ToInt64 and reformats it as N0. Any non-numeric leftover, or a value too large for Int64, throws there. I'll parse with Int64.TryParse instead. A valid number is reformatted from the parsed value, and anything else goes to the existing else branch. Sibling views probably get the same treatment. TryParse still accepts a leading minus, so "-500" survives the unfocus as a formatted negative value. That means the confirm path has to refuse it.

On confirm, the handler converts the stripped text and always invokes DongYDatCuoc. I'll return early when InputGold is below zero. I won't extend that to zero, because while the field is disabled a zero invocation is how the caller learns why no bet can be taken. The confirm path still uses Convert.ToInt64 and relies on the unfocus handler having normalised the text, so that needs a look. Tests should cover these cases: "abc" on unfocus does not throw; "-500" on confirm does not invoke DongYDatCuoc; "0" still invokes it; "1,000" invokes it with 1000.